The search forwarding endpoint returns wrong results for some queries. A search value containing "&", such as "R&D", gets split, so the downstream search sees a truncated term. A query using OR, such as "Warning OR Good", can return documents from CommServers outside the company the user is restricted to, because the company filter binds to only part of the expression. Forwarded POST requests that need the login token do not go through, and data source deletion can report a stale result for a later item. Searches should honor the full user text and the company scope.

The search path builds two query strings, `r_qry` and `m_qry`, by appending each name and value from the incoming request as raw text. For the "q" parameter it copies the value into `metricsQuery`. When the user has a company list, it appends " AND COMMSERVER_GUID IN (...)" to that copy. None of this is URL-encoded, so a value such as "R&D" puts a bare "&" into the query string. The receiver then reads "D" as the start of a new parameter. Characters like "=", "+", "#" or spaces cause similar trouble.

The scoping problem is a matter of operator precedence. A user query "Warning OR Good" becomes "Warning OR Good AND COMMSERVER_GUID IN (...)". AND binds tighter, so only "Good" is restricted, and "Warning" matches across every CommServer. The fix is to wrap the user's text in parentheses before appending the clause, which I can do in place on the StringBuilder with `Insert(0, "(")` and then `Append(")")`. I want the wrapping only inside the branch where the company filter is applied. Unscoped queries stay as the user wrote them. I also encode after the full `metricsQuery` string is assembled, so the parentheses and the IN list are encoded along with the user text.

For encoding I use `WebUtility.UrlEncode` on both names and values, in both builders, which matches what the license usage call already does with `ccguid`. I encode whole components rather than escaping only "&", because any reserved character in user input can change the meaning. The literal "&" and "=" separators stay unencoded. The comparison against "q" still uses the raw `nameValue.name`, which is correct. I still need to check that the receiving servlets decode values the usual way, so a space encoded as "+" comes back as a space.

In `SendHTTPRequest`, the login token header is added after the request body has been written to the request stream. HttpWebRequest does not allow header changes once the request stream has been obtained, so POSTs with a body and `includeLoginToken` fail there. GETs never hit this, because they skip the body. Moving the `Cookie2` block above the body write fixes it and does not change the GET path.

There are two smaller issues in the callers. The `WebResponse` objects returned by `SendHTTPRequest` are never disposed in the license usage, license key and delete data source paths, which can tie up connections. A `using` declaration fixes that for each of those locals. I need to confirm that nothing reads from `wr` after its enclosing block ends. In the data source delete loop, `deleteUrlResponse` keeps its value from the previous iteration. A skipped item, or one that throws before the value is assigned, could then report the previous item's outcome. Resetting it to an empty string at the start of each iteration stops that.

Tests should pin down the search behavior end to end. Searching "Warning OR Good" as a company-scoped user must return only that company's CommServer GUID in the scoped report. Searching "R&D" must match exactly the one document in report "101" and none in "102" or "201", which shows the ampersand reached the search intact. The existing scoped and unscoped assertions should keep passing. That confirms the parentheses and encoding do not change results for ordinary queries.